The single-instance service code loops over the application's open windows with a loop variable named `obj`, which says nothing about what it holds. Other files use similarly vague names, such as `tmp` and `patch`. The wanted outcome is descriptive local names that make the loops easier to read and maintain. Behaviour must stay the same.

In the single-instance service, two places walk Application.Current.Windows inside a Dispatcher call, and each names the loop variable `obj`. The first collects the pnpID of every AutomaticCleanUp window whose type is Usb. The second activates the Usb window whose pnpID matches the incoming param. The name `obj` hides that each item is a window that is then cast with `as`. I'll rename it to `window` in both loops. The declared type stays `object`, because the collection is non-generic and the cast to AutomaticCleanUp still follows. Typing the loop variable as AutomaticCleanUp would force a cast on every window and throw for any window of a different type, so that would change behaviour.

The same cleanup covers other files. In logging, `patch` becomes `commonAppDataPath`, `logtopCmpc` becomes `hierarchy`, and `dateString1` becomes `dateString`. In the directory search helpers, `tmp` becomes `directory`. Every rename has to be applied to all uses so the code still compiles. There is no new logic to test. A build, plus a quick check that USB cleanup windows are still listed and activated, should be enough.